The VALRITRA query handler and its data and Excel report helpers carry throwaway temporaries and unused locals. These add noise and compiler warnings and obscure what the code does. The cleanup should leave the query results and the generated report exactly as they are.

In the query handler, a fresh DataSet called tempDataSet is created and later, before any use, overwritten by the result of m_Data.BuildVALRITRAData(dwUI). It is used only to feed setUI.Merge. I can pass the call result straight into Merge. The merge target stays setUI, and MasterDg.DataContext stays bound to setUI.Tables["WASTAMM"]. setUI.Clear and AcceptChanges still run first, so nothing observable changes. Merge gets the same DataSet reference either way.

BuildVALRITRAData has the same shape: tmpSet holds GetEKGB's result only to merge it. I'll inline that too, keeping the try/catch. The report class has unused locals (iRow, iCol, isClosed) and aliases of spec (planRecordNum, plan). I'll drop them and use spec directly. A check should confirm that the grid still fills from WASTAMM with the same rows and that the exported file is still named from spec.